The line-of-sight check lets shots pass through occupied cells that share a row or column with the shooter. A unit can fire straight along a row or column through obstacles, and some diagonal lines are wrong too. Only the shooter's own cell should be ignored. Every other occupied cell along the line should block the shot.

The line walk is Bresenham-style. It swaps coordinates when the line is steep, so the real cell is cells[y, x] in the steep case and cells[x, y] otherwise. The blocking test requires both x != cell1.X and y != cell1.Z. That skips every cell whose coordinate matches the start's X or its Z, not just the start cell itself. In the steep branch it also compares the swapped loop variables against cell1, so it checks the wrong axes. As a result, a straight horizontal shot never finds a blocker. The same faulty condition appears in both walking loops, which probably handle the two iteration directions.

I'll change each test to "not the start cell": the row differs or the column differs. In the steep branch I compare y with cell1.X and x with cell1.Z, matching the cells[y, x] index and the returned Vector2(y, x). The returned vector stays in cell units. Tests should confirm three things: an occupier in the shooter's row or column blocks, the shooter's own occupied cell does not, and a steep line blocked in the start's column is caught.